Two drawing tools in the schematic editor don't work from the mouse. The horizontal dimension tool should take the two measured points and then a third click for where the dimension line sits, and finish with a visible text showing the measured length in the dimension's unit and decimals. The multiple-terminals tool should ask once for the strip and start number, then put a terminal on the wire at every click and number each one in turn. Each terminal must be registered on the chosen strip. Both are everyday drafting steps, and they need to work end to end.

The mouse-up handler finishes shapes per edit mode, with branches such as the one for DrawEllipse. I don't see a finishing path there for the three dimension modes `_e1d_`, `_e1e_` and `_e1f_` (horizontal, vertical, aligned), so a dimension probably never gets built from clicks. The terminal modes `_ed_` and `_ee_` probably have no place where a click on an electric line splits it with a terminal. In both cases the pieces exist elsewhere: the dimension component, the text linked to it through "~DimensionValueString", the line's terminal-splitting call `_f1563_`, and the strip bookkeeping `_f11ac_`. What is missing is the event flow that joins them.

For the dimension, I'll run it as a small state machine on `_fb1_`. The first release sets point 2, or keeps the point a drag already gave. The next release takes point 3 and builds the shapes. I turn points 2 and 3 into the dimension line's own frame (phi 0, 90, or the angle from point 1 to point 2) so one piece of code covers all three kinds. If dx comes out as zero the points have no distance along the dimension line, and nothing is made. The measured value then has to be formatted through the value writer: scale, then the "~DimensionDecimals" decimals, then the unit if "~ShowUnit" is set. The result goes into the linked text. That writer parses "~DimensionScale", so a dimension with no scale set would end up showing "?". The existing dialog test builds a dimension by hand, so it now needs the scale parameter set to "1", and it should check that the text starts with "42".

For terminals, one helper serves both modes. A click that misses a line keeps the tool active. A single terminal opens its properties and drops back to the normal mode. The multiple tool stays on, applies the layer, strip and designation settings from its dialog, and moves the designation to the next number. The increment must work on the trailing digits as a number, not as a character, so "X9" becomes "X10" and any suffix is kept.

I want both tests to go through the real menu items and the OnMouseMove, OnMouseDown and OnMouseUp handlers rather than calling the helpers directly, because the bug is in the event flow. The terminals dialog is modal. Making it injectable would mean reworking the command for a test. Instead, a WinForms Timer can find the open PantSetMultipleTerminals, set its private combo, checkbox and start-number fields through reflection, and press OK.

The dimension test clicks at (100,100), (180,130) and (150,160). It should check that exactly two components appear: the dimension and its value text. The dimension's extent width must lie between 70 and 90 divided by the zoom `_fa0_`, since the clicks are in screen pixels. The value text must be in the circuit, and its first word must equal the width divided by 4, formatted with three decimals, because 4 drawing units are 1 mm and the default is mm with 3 decimals. I compare only the part before the space because a unit may follow.

For terminals I set up strip X1 with four terminals numbered 1 to 4. The V1–V2 wire is too short for two terminals, so I move V2's origin 100 to the right and set the wire's second point to (130,0), then click at x 60 and 120 on it. The test pins down that the new terminals are "3" and "4" in order, both belong to X1, and the strip's fourth entry now points at the second terminal's ID. A small `V2` lookup property keeps the setup readable.